The serial import routine for images and fonts decides what to do next by comparing bytes against bare hex literals. It checks for the sync byte 0xA5 and dispatches on command codes 0x02, 0x03, 0x04 and 0x57. The same values live elsewhere in the project, and another serial routine also checks the sync byte as a literal. This makes the protocol hard to read and easy to get out of step if a code ever changes. The import flow should use the project's shared protocol definitions, with no change in behaviour on the wire.

Right now the import loop reads one byte into rxBuffer and accepts a reply only if that byte equals 0xA5. After that, two switch blocks act on txBuffer[1], the command byte of the last request sent. The first runs when a complete reply arrives. It moves a handshake (0x02) on to erasing, an erase (0x04) to setting the image address, a set-address (0x03) to sending data, and a write (0x57) to counting packages toward the progress percentage. The second runs while the loop is still waiting in Step_Receive_1 or Step_Receive_2. It resends the handshake and the write, sends 0x03 back to Step_SetFontAddress, and sends 0x04 back to Step_Erase. None of these numbers say what they mean unless you already know the protocol.

The project already has ProgramTools.SYNC for the sync byte and an ENUM_COMMAND enum with CMD_HANDSHAKE, CMD_IMAGE_SETADDRESS, CMD_IMAGE_ERASE and CMD_IMAGE_WRITE. The clean fix is to compare against SYNC and cast txBuffer[1] to ENUM_COMMAND in both switches, so each case names its command. I could add local constants in this file instead, but that just makes a second copy that can drift, which is the problem I'm trying to remove. The other serial routine that checks for 0xA5 should switch to ProgramTools.SYNC at the same time, so there is only one definition of the sync byte.

The cast only works if each enum member has exactly the old value: handshake 0x02, set-address 0x03, erase 0x04, write 0x57. I still need to confirm that in the enum declaration, and confirm SYNC is 0xA5 and typed so it compares cleanly with a byte. If a value doesn't match, a case would quietly stop matching. An unmatched case just falls out of the switch with no default, so the import would stall instead of failing loudly.

A test should run a full handshake, erase, set-address and write sequence against a simulated port. It should check that the steps and the progress count move exactly as before, and that timeouts in the receive steps still resend or fall back the same way for each command.